Several test classes each build their own data folder whose user save marks setup as completed. They boot the world, set SetupCompleted and save, and the code is copied between them. I want one shared way to get such a folder, so the tests stay consistent and new tests can reuse it.

Today DeviceTests has a private static CompletedSetup helper. It calls World.Boot(), sets SetupCompleted on SaveManager.Instance.GetUserSave(), calls Save, and returns the data path. ScreenTests inlines the same three steps before calling World.Boot(lData). GameTests boots and then sets SetupCompleted on the save it is already editing. The helper only lives in DeviceTests, so the other classes cannot reach it, and the copies can drift apart. The World test helper is where data folders get made, so the natural home is a static method there. It returns the path and leaves the caller to boot on it.

I keep it returning the path instead of booting a second time. That way GameTests can keep changing the live save, setting VolumeMusic and LanguageCode and saving again before its own reboot. DeviceTests drops its private helper and calls the shared one. ScreenTests shrinks to a single boot on the returned folder. The tests themselves should behave exactly as before. The real check is that each suite still passes, and that GameTests still sees the saved settings and not defaults.